The player animator's blinking has no test coverage. An idle player should blink every few seconds, with the gap between blinks falling inside the animator's blinkFrequencyMin to blinkFrequencyMax range. Nothing checks this today, so a regression that stops blinking, or makes it blink too often, would go unnoticed.

PlayerTests covers movement but not the PlayerAnimator's blink. From the player's point of view, a blink shows up as the SkinnedMeshRenderer material's _DetailAlbedoMap texture switching to the one named "eye closed". Checking that texture is simpler and less fragile than reaching into the animator's private timers by reflection. I load level 0 and advance 900 frames one at a time. On each frame I note whether the eye was open beforehand, and I record the frame index wherever it has just closed. Counting only open-to-closed transitions means a closure that lasts several frames still counts once.

The test should require at least three closings. That guards against a run that happens to blink once or twice, or never. Each gap between closings, converted at 60 frames a second, must fall within blinkFrequencyMin and blinkFrequencyMax. I add a 0.25 second margin at the top for the closed duration and frame rounding. The test needs System.Collections.Generic for the list.